Installing an authenticated key currently gives the opposite dock theme to the other successful licence states: success yields VS2005 and failure yields Highcontrast. Success should give Highcontrast, as a licence or running trial does, and failure VS2005. That keeps the default theme consistent, and the documentation and `Theme.Protected` should agree with it.

In ReportManager's constructor, the branch that is not a trial configuration sets AnalysisPlugin.DefaultTheme to DockTheme.VS2005 when InstallAuthentificatedKey succeeds and to DockTheme.Highcontrast when it fails. Every other positive outcome gets Highcontrast: the else branch, and the trial branch while the trial is unexpired and resources are unlicensed. So the two arms of that ternary are swapped. The fix is to swap them back. I will not touch the trial branch or the else branch, because they already match the intended mapping.

The DockTheme summary and the ReportManager summary both describe the inverted behaviour, so both need rewording. Theme.Protected is currently set to DockTheme.Highcontrast. It names the theme for the path where the key install fails, so it has to become DockTheme.VS2005 or it will contradict the constructor. Anything else that reads Theme.Protected or hard-codes the old pairing probably needs a look too. A test should pin down two things: a failed key install leaves DefaultTheme equal to Theme.Protected, and a successful one gives Highcontrast.